The RPE helpers that apply pending request changes to lists and single items are written as plain static calls with an optional null list. Callers want to apply pending changes fluently on a collection or a single value object, as extension methods. The list argument should be required, not something that silently defaults to null.

Today `ApplyChangesToList`, `ApplyChangesFromRequestItems` and the single-argument `ApplyChangesToItem` take their first parameter as an ordinary argument. Both list helpers default that argument to null, and their bodies start with a `list == null` check. This forces call sites into the `Container.Method(x)` form, and a call with no arguments still compiles. I mark the first parameter with `this` so the methods work as extensions. An extension's target cannot carry a default value, so the `= null` default goes too.

The `list == null` branch stays. It still covers an explicit null, so behaviour for null input does not change. Static calls such as `RequestObjectContainer.ApplyChangesToItem(vo, out deletedOk)` elsewhere still resolve. The overload with the boolean output appears to use `out` now, so those callers already change alongside. I still need to check callers that relied on calling with no arguments. A test should check three things: extension and static calls give the same merged, filtered and sorted result; a null list still takes the null branch; and `ApplyChangesToItem` on a class instance returns the changed version.